Generated protobuf message classes under the Webcast namespaces fail at runtime. When their file descriptors are built, they point at dependency reflection classes under the wrong namespaces, such as Webcast.Openim.CommonReflection and Webcast.Opendata.ImageReflection. Every message class should build its descriptor, round-trip through its own parser and print, so the live-event decoding works.

This file builds the descriptor for the CNYReward and CNYATaskMessage messages. It calls FileDescriptor.FromGeneratedCode and lists its dependencies as global::Webcast.Openim.CommonReflection.Descriptor and global::Webcast.Opendata.ImageReflection.Descriptor. The message classes themselves stay in Webcast.Openim. The dependency references are probably wrong because the common and image protos expose their reflection classes as Webcast.Im.CommonReflection and Webcast.Data.ImageReflection. The sibling files for CommentsMessage, DiggMessage and the wish data make the same correction, so I am pointing this dependency array at those namespaces and keeping the order (common, then image). I am not renaming the message types' own namespace, because that would ripple through every caller.

Other generated files with the same stale references probably need the same correction; I still need to search for remaining Opendata/Openim reflection references across the project. A test should reflect over every non-abstract IMessage type whose namespace starts with Webcast. For each one it should fill the fields, serialize, parse back with the type's Parser, and assert equality and non-empty printing. Types nested in WPF views that fail to load need to be tolerated.